Several actions in this distributor controller use throwaway local names that say nothing about what they hold, such as dx, dr, ert, pk, ty and gt. This makes CheckMinQntt, EditOrder, the order-view action and the stock-receiving loop hard to read and review. The same kinds of values, like the distributor's available-quantity row or the order view record, get different meaningless names from one method to the next. Please rename these locals so each one says what it is, and keep the names consistent across methods. No behaviour should change: the same queries, the same JSON and ViewBag output, and the same saves.

Right now CheckMinQntt reads the distributor key from Session["dpk"] into adpk. It looks up the active Tbl_AvailableProdQntt row for the product, with orderBy "Distributor", and holds it in dx. If nothing is found it returns an empty string named ert. Otherwise it copies dx into dr for no reason and returns dr as JSON. EditOrder and the other view action load a VWOrderProductMaster into pk and ty and put it in ViewBag.uData. The receiving loop loads the availability row into gt and either adds item.orderQntt to availQntt or sets availQntt to it. Every one of these names hides what the value is. pk is the worst, because it actually holds a whole record, not a key.

The problem is only readability, so I'm limiting the work to renaming locals. The receiving loop already uses a local named dist for the distributor key. I'll reuse dist for the session value in CheckMinQntt so the same concept has one name. Every availability row becomes avail, the order view records become order, and the empty-result placeholder becomes data. I'm dropping the redundant dr copy and returning avail directly. That is the same object reference, so the serialized output is identical. I'm not going to pull the repeated availability query into a helper, even though the code invites it. That would turn a pure rename into a structural change and widen the review.

I need to check that the new names don't clash with anything already in scope. In the receiving loop, dist is already declared in the enclosing method, and avail lives inside the loop body. I should confirm no outer variable named avail or order exists in those methods, or the C# compiler will reject the shadowing. The JsonRequestBehavior, the query predicates and the SaveChanges calls all stay exactly as they are. The loop still dereferences avail.availQntt without a null check on avail, just as it did on gt. That is existing behaviour and outside the scope of a rename, so I'm leaving it alone.

Nothing else should need to change, because these are all method-local names. The views read ViewBag.uData, and that key stays the same. For tests, the goals are a clean build, CheckMinQntt returning an empty string when no row exists and the row itself when one does, EditOrder populating uData for a given OrderPk, and receiving still incrementing or initialising availQntt the same way.